Lag-order selection and trend forecasts in the VAR code give wrong numbers. When exogenous or seasonal regressors are supplied, VAR selection uses them without lining them up with the rows of the shortened sample. Its AIC, SC and HQ penalties also ignore those columns, even though FPE counts them. Trend models are inconsistent as well: the in-sample trend and the forecast trend do not form one continuous count, so forecasts with a trend are off. I want the criteria to match a by-hand OLS and trend forecasts to continue the fitted trend.

In the lag-selection loop each candidate order j+1 builds Xmatrix from the first (j+1)·M lag columns of Yin over origT − lagmax rows. It then appends Yconst, exogen and season. The first two are already cut to the estimation sample, but exogen and season go in whole. The exogenous and season rows therefore either fail to match Ydep in count or fail to line up in time. The dependent rows begin after lagmax presample observations, so the regressors must start at row lagmax and run for origT − lagmax rows. I will append exogen.SubMatrix(lagmax, origT − lagmax, 0, ne) and the matching slice of season. I am not trimming them once before the loop, so that the full matrices stay available and the alignment sits next to where it is used.

The penalties are the second problem. AIC, SC and HQ each use M²·(j+1) + M·nc, and the existing comment admits that exogenous and season columns are left out. FPE, by contrast, uses ncol, which does include them. Every extra regressor per equation is M more parameters. I will extend the count to M·(nc + ne + nse) in all three so the four criteria agree on the model size, and I will rewrite the comment to say so. The form of each criterion otherwise stays as it is.

In the forecast routine with type "trend", the in-sample trend column is filled with T + p + i, but the forecast rows use i + T + 1. In the "both" branch the in-sample trend is i + T + 1, which is identical to the forecast values. In both cases the sample trend either jumps or overlaps the forecast horizon. Estimated sample rows correspond to time points p+1 through T, so the trend should be p + 1 + i in-sample. The existing forecast rows, i + T − p + p + 1, are T + 1, T + 2, …, which already continue from there, so only the in-sample fill changes. Shifting the forecast values instead would leave the fitted coefficients tied to a trend that does not start at the first estimated observation.

Other routines need the same idea applied to their own conventions. The lowercase VAR_forecast counts 0…T−p−1 in-sample, so its forecast should continue at T − p + row. The current ss-dependent col+row−1 form goes away. The out-of-sample routine counts down from T − p, so its forecast continues with 0, −1, −2. "both" should be accepted as a name for constant plus trend wherever only "constant+trend" is matched now. The out-of-sample evaluation should pass the exogenous forecast rows rather than null, and it should report a mean, dividing by r − n_ofs, rather than a raw sum of squared errors.

Edge cases: with ne or nse equal to zero nothing is appended and the penalty term reduces to the old M·nc. When there are no exogenous or season columns, the criteria values do not change. SubMatrix will throw if exogen has fewer than origT rows, which is the right failure rather than silent misalignment. A singular Sigma still falls back to 1e-12.

Tests should pin the criteria for each order against an independent OLS computed on rows 3…39 of a fixed 40-row series with one exogenous column. The penalty there must include the deterministic and exogenous columns, and the test should run for both "both" and "constant". VAR coefficients for "both" and "constant+trend" should be equal and match a reference least-squares fit. Forecasts with a trend should match OLS on the stated in-sample trend continued forward.